Reading a setting's attribute from the config file silently returns the element's text instead when the file declares a default namespace, because plain attributes are never matched. The file also stays open after reading. Attribute values should be found reliably, and the file released.

Right now each node matched by xPathIterator is cloned and asked for Attribute in nav2.NamespaceURI, the element's own namespace. Unprefixed attributes belong to no namespace, though, even when the element sits in a default namespace. So in a namespaced config file, MoveToAttribute returns false, the navigator stays on the element, and Result quietly becomes the element's string value. I'll try the empty namespace first and fall back to the element's namespace only if that fails, so files that really do put the attribute in that namespace keep working. If neither lookup matches, the behaviour stays as before: the element's value is returned.

Separately, the XmlTextReader opened on configFileName is never disposed, which keeps the file handle until collection. A using declaration disposes it when the try block ends. Tests should cover an unprefixed attribute under a default namespace, an attribute in the element's namespace, and a missing attribute falling back to the element's text.